The level two game controller declares fields of types such as ScriptsL2, ItemsL2, CombosL2, GamesL2, MenusL2, HintL2 and BingoL2, but the controller does not carry these types itself. Levels three, five, six, seven, eight and nine have the same problem. Each controller should define the groupings it relies on. The project should compile, and the Inspector groups should keep working as they do now.

GameControllerLevelTwo exposes public fields such as scripts, items and combos, typed ScriptsL2, ItemsL2 and CombosL2, and others in the same family. Those types are not declared inside the class. They probably live in a shared file or have gone missing, which breaks compilation or leaves a loose dependency. The fix is to declare them as nested [System.Serializable] classes at the top of the controller. They hold the penalty pause menu script, the four item anim holders and texts, the combo image and 2x–6x flags, the game objects, the menus, the hint settings and the bingo state hash. The field declarations stay as they are. I am doing the same in levels three, five, six, seven, eight and nine. In level three I am also dropping the unused UnityEngine.SocialPlatforms using.

The shapes are identical across levels, so one shared set of classes is tempting. But every controller already refers to its own L-suffixed names. Keeping per-level names means no references inside the class need rewriting. Unity serializes these by field name, so existing scene values are probably kept, but that needs checking in each level's scene. Any code outside the class that uses the bare type names now needs the outer class prefix, and I should search for that. A test should confirm that the project compiles and that each controller's Inspector groups still show their assigned objects.